The render request's wall data documentation is wrong or incomplete. It doesn't say that in an Accurate design each room lists its own face of a shared wall, leaving the B room empty. It doesn't give the units of the faces' line heights. It gives the wrong reference point for a hole's Offset. Integrators building or reading cloud render requests need accurate field meanings.

The DTOs for room walls carry only doc comments about what each field means. Right now RoomWallHoleDto claims Offset runs from the wall's begin point to the hole's centre, but it should be measured to the hole's near edge. Anyone placing doors or windows from the request would be off by half the hole width. The WallMeshARoomGUID/WallMeshBRoomGUID comment also doesn't cover the Accurate design case, where each room lists its own face of a shared wall and the B room is empty. Nothing says what unit WallMeshATiJiaoXianHeight and its siblings use. With exceptNum now changing from 10 to 100 elsewhere, that gap matters.

I'll only touch comments here, since the field shapes are already correct. I'll describe the heights as render units (mm / exceptNum), as the request sends them, rather than a fixed mm or dm figure, so the comment stays correct if exceptNum changes again. The render menu tests check baseboard point heights in the request, so they probably already pin the unit. A test checking a hole's Offset against its near edge would also be worth having.